The menu selection handler in the master/detail page uses single-letter local names (`m` for the selected menu item, `n` for the navigation page). That makes the handler harder to read and review. Give these locals descriptive names so the code says what it holds. Behaviour must stay exactly the same.

`ListView_ItemSelected` casts the selected item to `MasterViewMenuItem` and returns if that gives null. If the item's `TargetType` full name is `SoldeTo.Views.LoginPage2`, it takes the logout path. Otherwise it creates the page with `Activator.CreateInstance`, wraps it in a `NavigationPage` with a transparent background and a `#1f62ee` bar, assigns that to `Detail`, and sets `IsPresented` to false. The only problem is the locals `m` and `n`, which say nothing about what they hold. I'm renaming them to `item` and `navigationPage`.

This is a pure rename inside one method, so no logic, string comparisons or colours change. The existing comments about the logout type-name check and the constructor requirement still hold. The names are method-local, so nothing outside the handler can depend on them. I should check that the part of the logout branch I'm not touching doesn't still use `m`, or the build will break there. No new test is needed. An existing navigation check, if one exists, should pass unchanged: selecting an entry shows the matching page in `Detail`, and the logout entry still takes its own path.